The test deck's tip rack of eight 200 µl tips is built inline inside the deck setup and cannot be reused. A new view-model test of a continuous run needs a second, identical rack placed below the first. Tips in the rack also carry no internal numbers, so a test cannot easily tell which tip a run used. Test code should be able to get the same rack on demand, with its tips numbered from 1.

The deck setup in these domain tests builds a TipPlate from the fluid plate's boundaries. It gives the rack a reference-point arrestor at 0,0 and a snap point at 118500,0, and it creates eight positions at 14000 + i·9000 along x and 11000 along y, each holding a Tip(180000, 200000, 1, 1). The rack then goes onto the base plate at arrestor 2. The continuous-run test in the view-model tests wants a second rack of exactly this shape, placed on new arrestors of its own. Copying the loop there would let the two racks drift apart. So I'll lift the construction into a public static helper that takes the plate whose size the rack borrows and returns the rack. Placing it stays with the caller: the deck uses arrestor 2, and the other test uses its own arrestor and sets its own Guid and tip adjustment coordinates.

While I'm in the loop, I'll set each created position's InternalId to i + 1, so the tips are numbered 1 to 8 rather than left at whatever default they have. This assumes CreatePosition returns the position. The deck's behaviour should otherwise stay the same, same coordinates and same arrestor. Tests that build the deck should still pass, and whatever uses the rack's numbering should now see ids 1 to 8. That probably needs a quick look for anything that compared against the old default.